When an optician order is reserved from the Optyk list, the parts' stock reservation has to land only in the warehouse chosen in the settings (SubiektMagazyn). If the same part is also held in another warehouse, that warehouse's reserved quantity must stay untouched. Pressing the button again on the same order must release the reservation from that same warehouse, leaving both at zero. The order must also be marked as reserved. Otherwise stock in other locations looks tied up, or a release leaves reserved stock behind. This behaviour needs a regression test.

The Rezerwuj / Odrezerwuj action in the optician list is driven by ribbonButton164_Click. It works on the order selected in the dgvOptyk grid, read through its zl_id column. It then changes st_StanRez in tw_Stan for the order's parts and flags the order through zl_rezerwacja. What I need to confirm is the warehouse it touches. A part can have a tw_Stan row in more than one warehouse. An update keyed only on st_TowId would probably spread the reservation across every warehouse, or hit one other than the one in the settings. I still need to check the handler's update and make sure it filters on the SubiektMagazyn setting on both the reserve and the release path.

I am pinning this with a test rather than only reading the code, because the failure only shows when a second warehouse exists. The setup sets SubiektMagazyn to 1 and adds a second warehouse, 2 'SKL', with the same part (towar 2) stocked at 5 and nothing reserved. It then inserts order 5 with one position of two TW-FILTR units. To drive the handler the way a user would, I bind a one-row table with zl_id 5 to dgvOptyk and set CurrentCell on it before clicking. That avoids a separate entry point just for testing. After each click I read st_StanRez per warehouse for the part, ordered by st_MagId, as a compact string.

The assertions are as follows. The first click gives "1:2,2:0", so only the settings' warehouse carries the two parts. zl_rezerwacja reads 'R'. The second click on the same order gives "1:0,2:0", which proves the release goes back to warehouse 1 and never pushes warehouse 2 negative. The same lambda serves both clicks, so the reserve and release paths run under identical selection state. If the handler reads the warehouse from somewhere other than the setting, the first assertion catches it.